IsInIPSection gets it wrong when a range spans more than one value in a higher octet. For example, 10.0.1.200 is rejected for the range 10.0.0.100–10.0.2.50 because each octet is checked on its own. Addresses need to be compared as whole addresses, and tests should cover cross-octet ranges.

Right now IsInIPSection splits the user, start and end addresses on '.' and checks each octet against the matching start and end octets independently. That only works when the range differs in the last octet. With start 10.0.0.100 and end 10.0.2.50, the address 10.0.1.200 fails because its last octet 200 is above 50, even though it clearly lies inside the range. The correct comparison is lexicographic, with the higher octets deciding first.

I plan to fold the four octets into one long each for the user, start and end addresses and do a single bounds check. I'm adding two tests next to the existing ones: 10.0.1.200 should pass for that range, and 10.0.2.51 should fail, just past the end. The existing cases, including the malformed "192.168", must still behave as before. How that short input is rejected depends on code before the loop, which I still need to look at.